Spawning an entity from a layout entry in no0 does not fill the intended slot of the entity table. The slot address is computed from the wrong base, 0x800062D8 instead of 0x800762D8, so the entity's id, update pointer and params are written to the wrong memory. In-range layout entries should populate the correct entity slot.

In this routine the slot index is the byte at offset 6 of the layout entry. It is multiplied by 188 through shifts and subtracts, ((3b << 4) − b) << 2, and added to a base built as a high half plus 0x62D8. The high half is loaded as 0x80000000 both before the read at offset 0x26 and again where A0 is recomputed ahead of L1. The table is at 0x800762D8, so both constants need to be 0x80070000. The comment should change with them, including its example: b = 3 gives 0x8007650C. I'll fix both loads and keep the multiply as it is, since the stride of 188 is right.

A test should set the camera x so the entry falls inside the window, use mode 0 into an empty slot with id 5, slot 3 and params 7, and call the routine at 0x801C5554. Then it should check slot 0x800762D8 + 3·188 for id 5 at +38, the update pointer from no0's table at +40, and 7 at +48.